In the built test scene, levelF's WildDragon never moves along its placed path, because it only has a WildDragonController and nothing that follows the path its placement gives it. The dragon should fly the path out to its end and then come back. Without that, a level relying on the dragon's patrol plays wrong. The journey test J7 should also cover this movement, not just her climbing and sinking.

Today J7 only checks her flight on levelA: after a hold of one second she is higher and further right, and after a release and two seconds she is lower and still moving right. Nothing checks an enemy that moves on its own. The WildDragon scene builder adds an Animator, the enemy collider and a filled WildDragonController. It probably ignores the tV and tVec values its placement carries, so the dragon stays still. I would rather add the SplineObjectComponent that real placements probably use to fly those values than write movement code inside the controller. That also keeps it close to how the inspector builds the prefab.

I am moving J7 onto levelF so the same run covers both. While she is held, the dragon's x has to grow. Two seconds after the release, its x has to drop by at least 0.1 over the next half second and stay at or above 38, which shows it turned back and did not overshoot. The errors list must stay empty. The 38 bound is an assumption about levelF's path, so I still need to check it against the level data.